Three things go wrong in the measurement and clock-detection code. A chip whose high-speed clock calibrates even slightly below the nominal 7.733248 MHz is guessed as 4 MHz instead of 8 MHz. The measurement loop waits the wrong way round depending on whether the high-performance timer is enabled. A failed read ends the measurement thread without telling anyone. Clock guessing should tolerate small calibration deviations, pacing should follow the setting, and a failed read should be reported as a lost chip.

In both places where the HSO frequency is guessed, after CalibrateHSC, the code compares HCC strictly against 7.733248E6. A real oscillator rarely hits its nominal value, so a measured 7.7 MHz falls through to the 4 MHz branch and GuessedHSOFrequnecy is wrong. The two candidate clocks are 7.733248 MHz and 3.86624 MHz, so I put the boundary halfway between them, (7.733248E6 + 3.86624E6) / 2. Then a deviation in either direction classifies correctly. Adding a fixed tolerance below the 8 MHz value would be more arbitrary. The comment about the unused 3.56 MHz clock still holds, because that value also lands below the midpoint. The comments above each check need to describe the midpoint. In the measurement loop the branches are inverted. When useHighPerformanceTimer is set, the code calls the one-argument AccurateSleep(1), and the context-carrying AccurateSleep(delay, highPerformanceTimerContext) only runs when the setting is off. I swap them so the high-performance path keeps and updates its context.

The generic catch (Exception) currently swallows everything, so the thread dies quietly and callers keep waiting for measurements. I leave the earlier "silently" catch alone and have the general one raise Disconnected, guarded with ?. in case nobody subscribes. A test should set the calibration value in simulated RAM to a clock just under 7.733248 MHz, for example 7700000 * 8 at 0xE4, and assert that GuessedHSOFrequnecy is 8000000 after reload.